Right now the A2L generator picks the pattern that decides whether a DISPLAY_IDENTIFIER line is written with a different StaticClass member in each writer: DisplayIdentifierPattern, REGEX_IDENTIFIER, graph_filter. The same name can then be accepted by one writer and rejected by another. Every writer should check against a single shared identifier pattern so that the output is consistent.

In this file, two writers emit DISPLAY_IDENTIFIER followed by var.Symbol. Each does this only when the symbol matches StaticClass.DisplayIdentifierPattern, with RegexOptions.IgnoreCase. Other writers do the same kind of check. One tests p.Unit against StaticClass.REGEX_IDENTIFIER, and another tests o.Description against StaticClass.graph_filter. These are three names for what is meant to be one rule, so they can drift apart.

I am consolidating them into StaticClass.IdentifierPattern and pointing both checks here at it. I keep the same Regex.Match call, IgnoreCase, and the same appended line, so only the pattern source changes. The other writers are being moved to IdentifierPattern in the same step, and the scaling lookups there are moving to ScalingsById. I still need to check that the old StaticClass members have no remaining callers before I drop them. I also need to confirm that IdentifierPattern is the pattern this file expected, because otherwise symbols that used to qualify could lose their DISPLAY_IDENTIFIER line. A test should pin this down: a symbol that matches gets the line, a symbol that does not match leaves it out, and upper and lower case give the same result.